The shared list of service result codes stops at the combined product/support licence states, so the licence check has no way to report outcomes such as a wrong product prefix, a bad checksum, an expired evaluation, a running trial period or the various edition results. The UI cannot show a specific message for each. Those outcomes need distinct codes.

Today ServiceCodes ends at ProductLicenseFuturedAndSupportLicenseFutured = 33, and every member carries an explicit number. The licence page branches on the code returned by iMgr.CheckLicense and wants separate messages for cases like a wrong product prefix, a bad checksum or expiry, plus the edition and evaluation variants. None of these has a code yet. I will append the new members after 33, numbered 34 through 55, and not insert them among the old ones. These codes probably cross the remoting boundary as integers, so existing values must not shift. The last existing member also needs a trailing comma now.

Some new names have uneven casing, for example Gov_OU_EVAl_Success. Why is unclear, but callers have to match them exactly, so I keep them as the consumer code spells them. The licence page needs its new branches alongside this, and its comment should stop describing the old set of answers. A test should pin the numeric values of both old and new members, so a later reorder is caught.